The pocket-money code is out of step with the reworked inventory. Items are now looked up by name as InventoryItem, and Inv.pocketMoney is apparently an identifier rather than an item object, so the calls that grant, check and remove the pocket-money item probably no longer fit. The TimeUnitDateManager used for the next-pocket-money timer also no longer takes a response-mode argument. Gaining, spending and setting money should still show or hide the pocket-money item in the inventory exactly as before.

Today Add, Remove and the setter all pass Inv.pocketMoney straight to InventoryManager, as if it were the item itself. Add adds the item when it isn't possessed. Remove drops it once pocketM is at or below zero, without checking possession first. The setter removes it when the balance is non-positive and it is possessed, and adds it when the balance is positive and it is missing. The rest of the codebase now resolves items by name through InventoryItem.GetByName, as the new UI money notifier and the chair and guide code do. Inv.pocketMoney looks like an enum-like key, so I need its name string.

I'll pass Inv.pocketMoney.ToString() to AddItem and IsItemInstancePossessed, which take a name. RemoveAnyItem wants an item instance, so there I'll resolve it with InventoryItem.GetByName on the same string. I could resolve the InventoryItem once and reuse it everywhere, but the name-based calls keep each site close to its old shape, and the notifier uses the same lookup. If GetByName returns null for a missing name, RemoveAnyItem would probably fail, so I still need to confirm the pocket-money entry is registered under that exact enum name. I'm leaving the possession logic and the unguarded removal in Remove as they are.

For time_TillNextPocketM I'll switch to the parameterless TimeUnitDateManager constructor. I still need to check that its default behaves like the old RttpResponse.none mode, since another program is also moving from autoRemoveUnits to the same constructor. Tests should check that Add grants the item only once, that dropping the balance to zero removes it, and that setting a positive balance brings it back.